Success checks on server responses compare `ErrorCode` against a bare `0` throughout the Unity client. This includes leaderboard data, leaderboard fetch and score submit, login/profile, market, quest and achievement handling. Readers have to know by memory that zero means "no error". The checks should read in terms of the response codes the messages library defines, so intent is clear and stays consistent with the server's definitions.

In this leaderboard object, each request's `OnComplete` delegate checks `response.ErrorCode == 0` before copying fields such as `LeaderboardName`, `IconUrl`, `YourRank`, `YourScore`, `HighScore` and `PeriodId`. The same magic zero appears in the login, profile, market, quest, achievement and UI callers. One dungeon controller also tests the raw values 9000, 9999 and 9001. The messages library exposes `ResponseCode` in `Renvetra.Onyx.Core.Messages`, so I'll compare against `ResponseCode.NO_ERROR` and add that using directive where it's missing. That seems better than a local constant per file, because the library's definition is the single source of truth.

The behaviour has to stay identical. That holds only if `NO_ERROR` is zero and `ErrorCode`'s type compares directly with it, which I still need to confirm in the enum or constant definition. The same goes for `CONNECTION_ISSUE` and `CONNECTION_ISSUE_DECODE_FAIL` mapping to 9000 and 9001 in the dungeon controller. 9999 apparently has no named code there, so it stays numeric. A test should pin down that a response with error code zero still populates the leaderboard fields, and that a nonzero code leaves them untouched while the callback still fires.